The monthly plan screen's standard-hours column shows the wrong figure. When the hours master holds several rows for the same grade and subject, for example one row per term, the screen shows only the largest row instead of the combined total. This understates the standard hours, so the running totals are compared against too small a number. The screen should show the total across those rows.

In the identifiers, GAKUNEN means school year (grade), KYOKA means subject and TUKI means month. The current code groups jisuuMaster by GAKUNEN_CD and KYOKA_CD and builds an anonymous type with Cd1, Cd2, and Cd3 set to selectedTukiCd. It sets JISUU to x.Max over the group. The comment above it says the rows differ in keys other than KYOKA_CD, so they have to be grouped. Those rows are probably per-term (GAKKI) entries, and each holds that term's share of the hours. Taking Max keeps only one term's figure, so a subject with 31, 32 and 33 hours across three terms shows 33 and not the sum.

The fix is to use Sum in place of Max. Dropping the grouping is not an option, because the grouping is still needed to produce one row per grade and subject. I should check whether the master can also hold duplicate rows for the same term, because Sum would then double-count them. A test should seed one grade and subject with three term rows of different values. It should run the screen's load sequence and assert that the standard-hours value equals the sum of the three rows, not the largest one.